When an imported conversation has several messages with the same timestamp, their order after import is not guaranteed to match the order in the source file. Replies that share a second can come out shuffled. Messages should still be ordered oldest first, but ties should keep the file's original order so threads read correctly.

Two importers sort each conversation's messages with `List.Sort` and a comparison on `At`. `List.Sort` is an unstable sort, so messages with equal `At` values can be reordered arbitrarily. Exports that record times only to the second, or that stamp a batch of parts with one time, will then show replies out of sequence. One of the two importers builds messages from comments and notes on each part, and that is probably where equal times are most common.

LINQ's `OrderBy` is documented as stable, so I'll sort with it, copy the result back into the same list, and leave callers that hold the `Messages` reference unaffected. Writing a custom comparer that falls back to the original index would also work, but it means tracking indices and duplicating logic. A small helper shared by both call sites keeps them consistent. Other importers in the project probably sort the same way and still need a look. A test should feed in two or more messages with identical timestamps, plus earlier and later ones, and check that the result is chronological and that the tied messages keep their input order.